The map control keeps references to its two coordinate-entry dialogs, the spatial adjustment (georeferencing) form and the add-line-from-projected-coordinates form, in fields named `sa` and `afp`. These terse names say nothing about what they hold, which makes the click-handling and dialog-launching code hard to follow across the partial class files. The fields should get descriptive names that say which dialog each one refers to, and the behaviour should stay exactly as it is now.

Right now the field `sa` holds the `AlbeTroSpatialAdjustmentForm` and `afp` holds the `AddLineFromProj` form. The map click handler checks whether each is non-null. It reads the `hideStu` flag and re-shows the dialog only while that flag is set, then clears it. For the line form it first splits `_ClipBoardLonLat` into `x` and `y`. Elsewhere in the class, `SpatialAdjustment()` creates `sa`, and `AddLineShapeByCoord` lazily recreates `afp` when it is null or disposed. Every reader has to work out from these call sites what the two abbreviations mean. The neighbouring field `addPointCoordForm` already uses a readable name, so the naming is inconsistent too.

I'll rename the fields to `spatialAdjustForm` and `addLineForm`, which follow the pattern of `addPointCoordForm`. I could add comments to the declarations and keep the short names. But the names are read far more often at the use sites than at the declarations, so renaming is the fix that actually helps. Because the class is split across several files, every partial file that touches these fields has to change together, or the build breaks. That includes the `sa.Text = "地理配准"` assignment, the construction in `SpatialAdjustment()`, and the lazy creation and `FormClosed` hookup in `AddLineShapeByCoord`. A project-wide search for the old names should come up empty afterward. These are private fields, so nothing outside the class should break.

This is a pure rename, so no logic changes. The null checks, the `hideStu` gating, the coordinate split and the flag reset all stay as they are. No new test is needed beyond a clean compile. A quick manual check is still worth doing: open each dialog, hide it, click the map, and confirm it reappears with the coordinates filled in as before.